In the UILevel setup code, the text-size factor passed to each KitUtil.enhance call is held in a one-letter local, s. A reader has to rely on the nearby comment to know what it means. It should carry a descriptive name so the intent is obvious at every call site and future edits are less error-prone. Behaviour must stay exactly the same.

The setup block declares `float s = 1f` under a comment saying a scale of 1 keeps text at its normal size. It then passes `s` as the last argument to six KitUtil.enhance calls, for trackTitle, trackInfo, bestPersonalLabel, bestPersonalAmount, worldRank and worldRankLabel. The name `s` says nothing at those call sites. It also sits next to other short locals like `i`, so it is easy to misread or reuse by accident. I'm renaming it to `scale`, which matches the existing comment and describes what the argument does.

This is a pure rename. The value stays 1f, and every call keeps its colour argument (mColorText1, mColorText5 or mColorText2) and its boolean flags in the same positions. The comment stays where it is, since it still reads correctly with the new name. I'll check that no other use of `s` further down the method, such as in the car/cup loop, depends on the old name; the compiler would flag any I miss. There's no runtime behaviour to test. A visual check that the six labels render at the same size and colour as before is enough.